The generated Unity logic blocks name their local variables with unclear placeholders such as __item0. This makes the In() bodies hard to read and review. Locals should carry meaningful names, like collision for a cast Collision, consistently across the block files. Behaviour must stay unchanged.

In this block, In() casts CollisionIn.Value with "as" into a local called __item0. The switch then tests it with a reference-only null check, ((object)__item0 != null) ? 1 : 0. Case 1 writes __item0.relativeVelocity to relativevelocityOut before calling ActivateTrigger(), and case 0 reports the error. The name __item0 says nothing about what it holds. The comments already call the value a Collision, and sibling blocks have the same problem. Renaming the local to collision makes the code say what it means.

I am keeping this a pure rename. The "as" cast, the object cast in the null test, the 1/0 switch, and writing before triggering all stay exactly as they are, because they carry the missing-or-mistyped and ordering semantics the comments describe. Folding the switch into an if is tempting but out of scope. The other Collision blocks get the same rename, and the same kind of renames probably go in elsewhere, such as configurableJoint and isNull. Existing tests should pass untouched. One useful check is that a non-Collision input still takes case 0, and a valid one sets relativevelocityOut before the trigger fires.